The backing delegate field for the PAR_Funkcja update event in the Wykonaj class has a meaningless name, pgh, which gives no hint of which event it serves. It should be named after the event it backs, like the naming used elsewhere, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today Wykonaj keeps subscribers to the PAR_Funkcja update event in a private EventHandler called pgh. The PAR_Funkcja setter marks the value dirty and raises pgh with a null-conditional invoke. The synchronized add and remove accessors combine into pgh and remove from it. Nothing about pgh ties it to PAR_Funkcja, so a reader has to trace the accessors to learn its purpose. Similar classes have the same problem with fields like hxt, uzl, uzm and spb. There they are being renamed to handlerUpdate_ followed by the property name, so I follow that pattern and use handlerUpdate_PAR_Funkcja.

This is purely a rename of a private field, so the public event, the accessors and their Synchronized attributes stay as they are. The invocation semantics also stay unchanged. I need to replace every use of pgh: the declaration, the setter invoke, and both accessors. I should also check the rest of the class for any other reference to pgh that still needs updating. A test only has to confirm that setting PAR_Funkcja still fires subscribed handlers, and that unsubscribed handlers no longer fire.